Enemies that fire gravity-affected projectiles (those with ApplyGameGravityAndMaxSpeed set) aim badly: shots fall short of or overshoot the target, and the miss does not follow the real distance. The aim direction should give an arc that reaches the target at its actual horizontal distance, so these attacks land where intended.

Right now the gravity branch normalizes Target.Position − Position into dir and then takes the horizontal distance x from dir's X and Y. That length is at most 1, so the launch angle theta is solved as if the target were within one unit, whatever its real distance. The returned vector is also mismatched: its horizontal parts are dir scaled by cos(theta) alone, while Z is v·sin(theta) − y. Speed scales only the vertical part, so after normalizing the vertical part dominates and the pitch is wrong.

I will keep the raw offset and take x from its horizontal length, so theta is based on the real distance. dir stays for the horizontal heading, and I will scale both horizontal parts by v·cos(theta) so they share units with the vertical term before normalizing. The NaN check on theta still falls back to baseDir when the target is out of reach, and with real distances that probably happens more often at long range. A test should check that a projectile aimed at a distant target on the same level lands near it, and that an unreachable target returns baseDir.